Several small faults make the app unreliable. On startup, the schema check rewrites existing int columns and drops their unsigned, NOT NULL and auto_increment attributes. It also does not describe char and tinyint columns the way it describes varchar. If the first database query fails, startup crashes after the error message. Connections stay open when queries throw. Reading settings fails for users without write rights to HKEY_LOCAL_MACHINE, and registry handles are left open. Controls tagged "XB" inside containers enlarge the container's font instead of their own. Each of these should behave correctly.

The schema check builds an expected column definition in rstr for each row of the "stru" table. Column 2 holds the type name and column 3 the length. Only varchar gets the "type(length) default NULL" form. char and tinyint fall through to whatever later branch handles them, so their expected definition probably never matches what MySQL reports, and the check treats them as different. I will let char and tinyint use the same form as varchar. That keeps the comparison consistent for all the types that carry a length and a null default.

The bigger problem is what happens after a mismatch. When GetNextId(rstr) does not return "1", the column is altered in place to the expected definition. For int columns that definition cannot express unsigned, NOT NULL or auto_increment together, so the ALTER strips them. That is destructive for id columns. I could try to build a complete int definition, but the expected list probably does not hold those attributes. Skipping int columns in the alter step is the narrower fix. It leaves an existing int column exactly as it is. I will also update the comment above that condition so it states the exception.

Startup runs the schemata query through OpenConnection into "DBchk". If the connection fails, OpenConnection shows a message, the table is never added, and the Rows.Count access then throws. I will return early when objDS.Tables does not contain "DBchk". The user then sees only the original error. Whether the caller needs to do more on that path still needs a look.

GetNextId calls ExecuteScalar outside any protection. The existing comment notes this runs even after a failed Open, so an error there skips objConn.Close(). I will wrap ExecuteScalar in try/finally so the connection always closes. The exception still propagates as before, which callers may rely on. The nearby method that catches and shows ex.Message also leaves objConn open, so I will close it in that catch before the message box.

In the registry code, the writer opens "Software\\ValreNia D" writable and then calls CreateSubKey over the same variable. The first handle leaks. I will close that first handle if it is non-null, and close the created key after the four SetValue calls. The reader opens the key with writable set to true even though it only reads. For a non-admin user that open probably fails, and the settings appear missing. Opening it read-only fixes this without changing what is returned. The array still has four slots in the order datasource, dbname, userid, password.

The font loop checks subctrl.Tag == "XB" but assigns the bold 15pt font to ctrl, the parent. That makes the whole container inherit the large font. The assignment belongs on subctrl.

Tests should cover several points. An existing unsigned auto_increment int column must survive the schema check unchanged. char and tinyint columns that already match must not be altered. An unreachable server must give one message and no crash at the DBchk step. A failing ExecuteScalar must still leave the connection closed. Reading settings must work as a standard user. Only the tagged child in a container should get the bold font.